The integration job tests for accounting firms are noisy and hard to scan. Every service call passes an explicit `CancellationToken.None`. Every call to an operation that returns no value is wrapped in an async lambda that awaits the call and then returns a dummy 0, only so it fits the result-returning scenario helper. The same clutter appears across the firm, portfolio, closure and reminders test suites. I want these tests to read plainly: side-effect steps should be written as direct calls, and tokens should be left at their default. The scenarios and assertions must not change.

In these tests each step runs through `_scenario.WithAsync`, which takes a lambda over an `IServiceProvider` and returns its result. That suits queries like `ListFirmsAsync` or `FindActiveAccessAsync`. It is awkward for calls that complete without a value, such as `GrantAsync`, `SetClientUserManagementGrantAsync` and `RevokeAsync`. For those, the code builds an async block, awaits the call and returns 0, so the helper has a result type to infer. The zero is never used, and the braces and `return 0;` bury the one call that matters. The `ThrowsAsync<UnauthorizedAccessException>` case shows the same shape.

The cause is the helper's API. It only accepts a function that produces a value. I want a companion on the scenario, `ActAsync`, that takes a lambda returning a plain task and runs it in the same scoped way. The value-free steps then shrink to a single expression. I would rather add that than work around it in each test. A local wrapper per test or a shared "unit" return would just move the noise somewhere else. Overloading `WithAsync` itself could make lambda type inference ambiguous between a task and a task of T, so a distinctly named method is clearer.

The `ActAsync` name matters because test authors must call it. I need to make sure it has the same scoping and disposal behaviour as `WithAsync`. It probably delegates to it internally, so the service provider lifetime and any transaction or save semantics match what the old wrapped lambdas got. If it resolves services from a different scope, assertions that read back the result, such as the `access(...)` checks after a grant or revoke, could see stale state.

Separately, passing `CancellationToken.None` everywhere is verbose. Replacing it with `default` keeps the meaning identical, since `default(CancellationToken)` is the `None` token, and it shortens already long lines. I am not making the parameters optional, because that would touch production signatures for a test-readability concern. The one lambda in the closure tests that computes a tuple, `(i.Members, i.ClientsWithAccess)`, still returns a value, so it stays on `WithAsync` with an async block. That is correct and not the pattern I am removing.

This is mechanical but broad. The same rewrite goes into the portfolio, closure and reminders/sponsorship job tests, and into whatever other test files use the helper. The scenario class itself gains the new method. I need to check that no call site is left that still returns 0 by hand. I also need to check that the exception test keeps propagating: `ThrowsAsync` needs the task from `ActAsync` to fault with the same exception rather than have it swallowed or wrapped.

The tests should keep asserting exactly what they did before. After a grant, `ClientUserManagement` access is non-null. After the client withdraws that grant it is null while `DocumentsWrite` remains. After unassigning, `DocumentsRead` is null for the employee but still present for the owner. After revocation the owner's access is gone. The failure case still expects `AccountingRelationshipConflictException` for a duplicate NIF and `UnauthorizedAccessException` when an employee tries to grant. If all of these pass unchanged with the new helper, that confirms `ActAsync` runs the action and surfaces its failures faithfully.